The laptop shop (scene "7") can't be played through in the test host. Buying asks for a confirmation, but that panel isn't part of the scene. Every shop row has buttons with the same names, such as plusBtn and buyBtn, and a script can only reach the last one. Nothing leads back to the room either. I want a test that buys a few items, turns down one that costs too much, counts up and down, leaves the shop and checks the inventory. That matters because the shop is the main place where money and the inventory change.

Each scene is built by Host from a line in its table. For "7" that line lists ShopPanel, HUD, CalendarPanel, ProfilePanel and PlayerStatBigHUD. When the shop asks whether to buy, it probably expects a ConfirmPanel. No ConfirmPanel is built, so a buy can't be confirmed or declined. I'll add ConfirmPanel to that line. The laptop's exit is different: the scene wires it directly and no script does, so no script field will ever create it. After the scene's objects are activated, I'll make an exitBtn under the first made component, which is ShopPanel since it heads the list, and have it call Helper.TransitionFade(.5f, 5) to return to the room. This applies only when the scene name is "7".

The list rows are the bigger problem. ShopPanel.shopListItemPrefab is a prefab that the script copies with Instantiate. Shared handles every field the same way: it follows a link or, if the type is a MonoBehaviour, returns one shared component placed under the owner. So the prefab field probably resolves to a live panel rather than an asset, and copies of it come out wrong. Other scripts have fields of the same kind: DateSpot.levellingStatBox, BlackJack.cardPrefab, LoadPanel.loadItemPrefab, the editors' button and row fields, and SelectItemFromArray.btn. I'll keep one list of these owner.field names and check it first in Shared, ahead of the link lookup and the MonoBehaviour test. A listed field will get Prefabs.Asset(t, fieldName), using the part after the dot. I still need to check in Prefabs what Asset builds for each of these types. Some of them, probably levellingStatBox, may not be MonoBehaviours at all.

With the rows in place, Find still returns only the last active object with a given name. I'll let a name end in "#N" to pick the Nth match, counting from 0, in the same Engine.AllObjects order. A plain name keeps its old behaviour, taking the last match. If N is past the end, ElementAtOrDefault gives null and the usual "nothing active named …" exception is thrown with the full name. A test can use that to confirm a row has gone after its item is bought. A suffix that isn't a number will fail in int.Parse instead. That's acceptable for a test helper, and no object name is likely to contain '#'.

The numbering also has to be visible, or nobody will know which index to use. Show will collect the active objects once. For a button or toggle whose name is shared with other active objects, it will print name#index, where the index is its position among the active objects with that name. This is the same list Find searches, so the printed label always works when passed back. Texts, inputs and sliders keep their plain names, and text lines keep their parent/name path. Checking every object against every other costs more, but scenes are small.

The ClickAll-style helpers that call Find by name should work with the new suffix without any change. I'll check that Click has no name parsing of its own.

The new test should start in the room with a fresh save and open the laptop. It should press plusBtn#2 twice and buy that row, then decline the confirm for an item that costs too much. It should buy row 0 and decline the expensive one again, then check moneyLbl. Next it should buy another row and assert that buyBtn#9 can no longer be found. It should press plus on a row five times and minus five times, checking totalLbl and totalPriceLbl along the way. Finally it should press exitBtn and then inventoryBtn, and read totalItemLbl#0 and totalItemLbl#2.